Add-in package files named on the command line or dropped on the main window cannot be installed today. Gallery updates also cannot be started from outside the distributing feature. Installing from a file should start through the feature. Its progress should show in a window, and the Distributors window should then open on the new add-in.

The DistributingFeature interface lets callers see the running operations through Operations and check IsSnippetEnabled, but nothing outside SnippetManager can start an install or look up one operation. A new command that installs dropped or command-line package files resolves the feature through ServiceLocator. It needs to create a LocalInstallation for each path and then hand that installation's Name to a watch command. A watcher, in turn, needs to find an operation by that name. So I am widening the interface with a name lookup, a factory for local installs, and a factory for online updates. The interface is what callers resolve, so that is the place for it, rather than exposing SnippetManager's internals.

GetDistributor returns null when no operation has that name. A LocalInstallation uses its package path as its Name, so the key is the path. CreateOnlineUpdate returns null when the gallery has no entry for the id. SnippetManager needs CreateSnippetOperation and CreateOnlineUpdate as well, and any other implementers or stubs of the interface probably need updating too. Tests should check that the lookup by name finds the started operation and returns null when none matches. They should also check that the online factory returns null for an id the gallery lacks.